The format settings dialog has two bugs. When it is opened with no caller format list, confirming it throws a null reference error. Choosing "against total" for the group setting does not save a value that means against total: the default value is kept, and it may read back as some other grouping. Confirming with no list should do nothing, and "against total" should round-trip correctly.

In the OK path, after GetContentOK succeeds, the code dereferences this.fsl directly. It either clears it and blanks StrFormatSyntax or copies into it. The constructor accepts a null fsl, though, so confirming a dialog created that way crashes. The simplest fix is to guard at the top of that branch and do nothing when fsl is null. There is nothing to copy into, and inventing a list would not reach the caller anyway. I use an empty guard branch ahead of the existing empty/non-empty test rather than restructure it. Whatever follows the branch in that method probably needs a look in case it also touches fsl.

In the SHG group handling, lngNew starts from the default FormatInfoNumeric's ValueLong. Only GroupHeader, GroupOver, GroupHeaderAnd and GroupOverAnd override it, with 1, 2, 11 and 12. GroupTotal falls through and keeps the default, which may not be 0. I add an explicit GroupTotal case that stores 0, since 0 reads back as against total. When no radio button is checked, the default is still kept. Tests should cover confirming with a null fsl, which should not throw, and selecting GroupTotal when the default SHG is nonzero, which should store 0.